Opening tide data files breaks on ordinary real-world input. A blank line, including the trailing one many editors leave, makes several formats throw or miscount. In the first format, a reading line longer than 18 characters (a level with decimals) is left out of the count. In the Seba TG format, data running from December into January never rolls the year over and produces an invalid month. The file also stays open after reading, so callers cannot delete or rewrite it. Every format should skip blank lines, handle the year boundary, and release the file when done.

The opendata routine reads each file twice. The first pass counts records to size the array, and the second pass parses them. Both passes assume every line has content. Several places call k.Substring(0, 1) or k.Substring(0, 2) directly, and those throw on an empty string. Other places count every non-null line and then subtract one for the header, so a trailing blank line inflates totalnum and leaves an unfilled slot. For the D-prefixed format, an empty line goes straight into Substring in both the counting loop and the parsing loop. I need the counting pass and the parsing pass to agree on what a record is. Otherwise the array size and the number of records actually filled drift apart.

The fix I want is a length guard at each point of use rather than trimming or filtering the lines up front. The existing code already decides validity by line length (the > 56 and == 8 checks for TG-Flunker, the 10–18 window for the first format), so adding a k.Length == 0 or k.Length > 0 test beside them keeps the style consistent. In the D-format loop I'll make the else branch conditional on a non-empty line. In the CSV-like reader I'll skip an empty line by reading the next one and continuing, which is how the Seba and Flunker loops already skip lines they don't want. For Seba the skip condition becomes "shorter than 2 or not starting with 22", and the month-rollover check needs k.Length > 5 before Substring(2, 4).

The first format's count currently requires k.Length < 18. The header line there is exactly 18 characters, but a reading such as "01 A 08:35  1234.567" is longer and gets dropped. Changing the test to k.Length != 18 still excludes the header and short junk (length must stay > 10), and it admits longer data lines. I should still check that the parsing pass for that format handles the longer line the same way, so that both passes count the same records.

The Seba month increment is Int32.Parse(temp4) + 1 with no wrap, so December turns into month 13. I'll compute it modulo 12 plus one. When the result is "01", the year in temp3 must go up by one, since that is the only moment the year changes in this format.

The stream wwwas is never closed, either at the normal end of opendata or on the early return after the error MessageBox. I'll close it in both places. A using block or try/finally would be more robust. But the routine has that early return buried inside a branch-heavy loop, so explicit Close calls at the two exits are the smallest change that fixes the leak. Any further early returns probably need the same treatment, and that needs a look.

Tests should append "" to the line sets of several formats and assert the same record counts. They should also feed the first format a longer decimal line and expect two records. For Seba, they should give a December header with a "2231" row followed by a "2201" row and expect 2012-01-01 00:00. After each read, a test can open the file with FileShare.None to prove the handle was released before File.Delete runs.